Horizontal scrolling and the shown scroll bar disagree. The bar sizes its thumb one way: it treats text no wider than the window as a full thumb and enforces a minimum thumb size. Handling a scroll event works the thumb out differently. When the text is wide enough for the minimum size to matter, dragging or paging lands the view somewhere other than where the thumb sits, and the thumb jumps on the next update. Both paths should use the same range and thumb. Separately, the area redrawn when the caret is hidden should come from the editor's usual document-to-window conversion, so the caret is erased where it was drawn.

Two places compute the horizontal range today. The bar update takes the page text width in page mode, or TerWinOrgX + TerWinWidth otherwise, and raises it to at least the right edge of the window. It gives a thumb of 1000 unless total exceeds TerWinWidth, then clamps the thumb between e.MinThumbHt and 1000. The scroll handler repeats the total but builds the thumb only from total > 0 with a cap of 1000. It skips the total > TerWinWidth test and the MinThumbHt floor. Whenever the minimum lifts the displayed thumb, the handler maps thumb positions to TerWinOrgX with a different thumb size than the user sees. So the drag position and the resulting origin drift apart.

I'll pull the total and thumb into one helper that returns the total and passes the thumb out, and call it from both places. I prefer that to patching the handler's formula to match, because a second copy would just drift again. The bar position still comes from MulDiv(TerWinOrgX, 1000 - thumb, max(total - TerWinWidth, 1)), with 0 when the thumb is full. I'm also dropping the outer clamp of pos to 0..1000-thumb before SetScrollBar. Before relying on that I need to check that SetScrollBar keeps the value inside its range itself. If it doesn't, the clamp stays.

For the caret, hiding it invalidates a rectangle built by hand from CaretRect minus TerWinOrgX/Y plus TerWinRect.left/top. Any other code that turns document points into client points, such as OurPointToClient, may account for more than that. If the caret is drawn through that conversion and erased by this formula, the two can disagree and leave a stale caret. I'll run the caret's location through OurPointToClient and keep its size. I still need to confirm that OurPointToClient is the conversion used where the caret is painted.

Edge cases: text narrower than the window must give a full, disabled bar and position 0. Very wide text is where MinThumbHt matters most. Page mode and non-page mode differ in total. A test should scroll wide text whose computed thumb falls below MinThumbHt, drag the thumb to its end, and check that TerWinOrgX reaches the far edge and that the bar reports the same position afterwards. A second test should check that hiding the caret invalidates the rectangle it was drawn in.